The doc comment on TruckCtrlView.RefreshTruck is incomplete. It covers the truck-count and path logic but not the spawn step that runs first. It also calls the count "the machine's total speed" without naming where the value really comes from. Maintainers need an accurate description before changing how trucks are placed.

The current summary says the truck count is the machine's total speed truncated to an int, with 3.9 giving 3. It says each count picks a fixed set of active paths and rebuilds their spline nodes, and that MaxTruckCount is read but not enforced as a limit. It skips the spawn section at the top of RefreshTruck, which places loop-path trucks and builds the loop path. On the first call there is no list yet, so it only creates an empty one and returns without placing any trucks. That early return is easy to miss. I want the comment to put it first. I also want it to name the real source of the count: the sand area's TruckCount, obtained through ConveyorCtrl.GetMachineTotalSpeed.

This is a documentation-only change, and behaviour stays the same. I keep the truncation example and the MaxTruckCount note word for word, since they still hold. A companion comment in TruckView.MoveInPath is being reworded to name SpeedTimeScale as the multiplier on base speed, so the two files describe speed consistently. No test is needed, though a check that the first call leaves an empty list with no trucks would pin down the early return.